Setting the default audio device always reports success, even when the underlying call to set an endpoint as default fails. Callers get 0 and cannot tell the switch went wrong. The method should report the failure code, so callers can react to it.

Right now `SetDefaultDevice` calls `SetDefaultEndpoint` three times on `_policyConfigVistaClient`, for the console, multimedia and communications roles. It throws away each result and returns 0 no matter what. The method is declared to return an int, so callers probably treat that as an HRESULT. But a failed call, such as a bad device ID, looks exactly like success.

I'll capture each result and return early on the first negative HRESULT, using the usual "less than zero means failure" rule. That way the first real failure is the one reported, and the later roles are not attempted after one has already failed. Keeping the null-conditional and mapping a null client to 0 keeps the current no-op behaviour when the client is absent. Whether that case should return an error instead is a separate question.

A test should check that a failing role returns that HRESULT and stops the later calls, and that three successes still return 0.